The handle-reset helpers for the results viewer's managed objects read and write their slots through accessors with opaque names: fze/fzd for the Controller slot, fzk/fzj for DocSpreadsheetReferences, and fzq/fzp for the buffer statistics. A reader of ResetControllerHandle and its siblings cannot tell which call reads the slot and which one stores into it. That makes the dispose-then-store ordering hard to check. The accessors should have names that say which object root they get or set, at every call site, with no change in behaviour.

ResetControllerHandle, ResetDocSpreadsheetReferencesHandle and the buffer-statistics reset each follow the same pattern. First they compare the currently held object with _new_ptr by reference. If the two differ and the held object is non-null, they dispose it and then store _new_ptr. The Controller variant assigns the held object straight to an IDisposable. The other two use an "as" cast, so a type that does not implement IDisposable is simply replaced. Every read goes through fze, fzk or fzq, and every store goes through fzd, fzj or fzp. Nothing in those names separates a getter from a setter, and that is the whole problem with reviewing these functions.

The plan is a pure rename. fze becomes GetControllerRoot and fzd becomes SetControllerRoot. fzk/fzj become GetDocSpreadsheetReferencesRoot and SetDocSpreadsheetReferencesRoot, and fzq/fzp become GetBufferStatisticsRoot and SetBufferStatisticsRoot. I could add explanatory comments and keep the short names, but the same calls appear in many places: the view accessor fty, the handle get/release wrappers, OnInitialUpdate, the view refresh, the calendar toggle and PublishUpload. Comments would have to repeat at each of those sites, whereas a name travels with the call.

The "Root" suffix separates these slot accessors from the "Handle" wrappers on akk, akl and akm, which get their own descriptive names in the same sweep. The cast types alc, ald and ale stay unchanged, because only the accessor names move. Semantics must stay exactly as they are. The identity check still comes first, so reassigning the held object is a no-op and the object is not disposed. A null _new_ptr still disposes the old object and clears the slot without freeing the GCHandle. The store still happens after disposal, so the slot never refers to a disposed object after the call.

Every caller of the old names across the partial class Module1 has to switch in one step, or the build breaks. I still need to grep the rest of the project for any remaining fze/fzd/fzk/fzj/fzq/fzp uses. A test should pin down four behaviours for each of the three reset functions. Assigning the same instance must not call Dispose. Assigning a new instance must dispose the old one exactly once and leave the getter returning the new one. Assigning null must dispose and then yield null from the getter. For the "as"-cast variants, a non-disposable held object must be replaced without error.